This file still imports Zalvimex.Common.Shared.Constants and Zalvimex.Business.Shared.Services.SeriesService, though it probably no longer uses anything from them after the device-recognition rework. The unused imports add noise and tie the file to namespaces it does not need. They should go, and the build should stay clean.

The file opens with a block of using directives. It includes Zalvimex.Common.Shared.Constants and the concrete Zalvimex.Business.Shared.Services.SeriesService namespace, alongside the shared interfaces and request models it actually works through. With recognition now split into prioritised recognition services, and the serial port behind a link abstraction, I expect nothing here refers to a constant or a concrete series-service type anymore. A sibling file is dropping the same Constants import for the same reason. Before I delete them, I still need to search the file for any type or extension method from either namespace.

I prefer removing the two directives over leaving them or folding them into global usings. Either of those would hide a dependency the file no longer has. Removing them does not change behaviour. The check is that the project compiles with no missing-type errors, and that the existing tests around this file still pass unchanged.